The ring manager keeps no count of how many rings the player has actually collected, so the game and tests cannot query progress. The next-ring marker should also stay hidden once every ring is collected, not only on the last ring.

Right now, collecting a ring calls `ring.Kill()`, advances `nextRing`, and plays the Collect sound. Nothing records collection as a number anyone can ask for. I will add a counter and bump it in that same branch, right beside `nextRing++`, so it only moves on a real pickup. I could read progress off `nextRing` instead. But that is a selection cursor used to index children, and a separate count says what it means. A small accessor will expose the count to callers. The test should check that the count is 1 right after the first ring disappears, before checking that the second is active.

The marker shows the ring after the current one whenever `nextRing+1` is below `transform.childCount`. The only thing that hides it is that index bound. `RingsComplete` is tested separately just above, and I am not sure it always lines up with that bound. So I will also require `!RingsComplete` and update the comment to match.